In the chop step, the hint arrow under the ingredient keeps moving after the last cut is made. It should stop with the final cut, so it no longer prompts the player to keep chopping something that is already done.

In the chop scenario the test cooks one dish and chops without dragging to the plate. It then checks that dragging the ingredient back to Btn_Back leaves Ingredients_Img showing and Btn_Plate/Food_Img hidden. Nothing checks the hint arrow, ChopView/Chop/TipsLine_Img/TipsArrow_Img. The bug is that its movement probably goes on after the final cut instead of being stopped, and I still need to find where the chop view drives it. My fix is to halt the arrow's motion when the last cut lands. I prefer that to hiding or resetting the arrow in the later back or plate handlers, because the arrow should freeze at the moment chopping ends, not only once the player moves on.

For the test, right after Chop I read the arrow's localPosition, run "wait 0.5", and assert the position is unchanged. I only compare positions, which pins the fix without depending on the exact animation. The drag-back assertions stay as they are, so they still confirm the view behaves after the arrow stops. The test file needs `using UnityEngine` for Transform and Vector3.